The parts-list container casts the saved page numbers for the head-parts and weapon lists to int, even though the stored values are meant to be whole page numbers. As part of a wider readability cleanup of the menu code, these redundant conversions should go, so the page-restore logic reads plainly and hides no type confusion.

Right now, when PartsListContainer sets up the head-parts list or the weapon list, it sets up pagingUtil with the item count and ITEMNUM_PER_PAGE. It then reads the remembered page from GameData.GetViewingPartsListPage() or GetViewingWeaponListPage(), casts the result with (int), logs it and passes it to setCurrentPageNumber. The cast suggests the getters return something other than an int. I expect they already return int, so the cast is just noise. I need to check the GameData signatures first. If either getter returns a float or long, dropping the cast won't compile, and then the getter's return type is the thing to fix, not the call site.

This is part of the same cleanup that swaps magic numbers for named constants elsewhere, such as collect statuses, list categories and MENUBUTTONCONTAINER_CLOSE, and gives clearer names to temporaries. So I'm keeping it to the two call sites. Behaviour shouldn't change. A check should confirm that reopening either list still lands on the last viewed page, and that the debug log prints the same number.